The LanguageManager script is hard to read because several local variables have meaningless or misspelled names. The Android activity handle is called jo1, the sprite-name key is spelled theNAme in many places, and the target language type in changeTextPart is just xx. There is also a counter of loaded sprites that is incremented but never read. I want these cleaned up so the sprite-loading and button-sprite-swapping logic reads clearly. Behaviour must stay exactly the same, since this script swaps UI art between languages at runtime.

The language-detection path opens the Unity player class, takes the static currentActivity object into a local named jo1, and calls getLanguageType on it. The sprite-loading loop walks a small array of resource paths that includes "chinese/UI 2.0" and "chinese/UI 2.0/2.0". For each path it loads every Sprite into spriteArr and adds each one to the hashtable ht under its name, unless that key is already there. In changeTextPart, a local xx is set to 1, or to 2 when changeType is 2. The method prints it next to getLanguageType() and returns early if they match. After that it replaces a button's highlighted, pressed and disabled sprites with entries from ht. Those keys are built from the sprite name plus the width and height of its textureRect.

Nothing here is broken. The problem is readability. jo1 gives no hint that it is the activity. theNAme is a misspelling, and the same name is reused for two different keying schemes, a bare name in one place and name plus size in another. xx hides that it is the language type the UI should show. loadedCount is incremented for every sprite and never read, so it is dead state that suggests some meaning it does not have.

I will rename jo1 to activity, theNAme to spriteName, and xx to shownType, and delete loadedCount along with its increment. I considered folding the three near-identical highlighted, pressed and disabled blocks into a helper, since the code clearly invites that. I am leaving them alone for now. The struct copy of spriteState into ss and the assignment back afterwards make a helper slightly fiddly, and I want this step to be a pure rename with no chance of changing behaviour.

The renames need care with scope. Each spriteName in the button code is declared inside its own if block, so reusing one name in all three blocks compiles just as theNAme did. The loading loop's spriteName lives in a separate method-level loop, so it does not clash. The print output stays byte-for-byte the same, because only the variable name changes and the format getLanguageType() + "+" + value does not. I will keep the existing spelling of languagType, which is probably a field used elsewhere. I have not confirmed that, so renaming it would need a project-wide look first.

No other files should need to change, since all the renamed identifiers are locals. I will still do a quick search to confirm that loadedCount is not a field shadowed elsewhere or used by reflection. It is declared inside the method, so that should be fine.

A test, or a manual check on device, should pin down that ht ends up with the same keys after loading. It should also confirm that changeTextPart still returns early when getLanguageType() equals the target type, and that otherwise it swaps the three button sprite states exactly as before. On Android, the language type should still come back from the activity call.